When ITIME stops on an error, it still exits with code 0. This happens when the option file for the system is rejected on a batch run, and in the earlier case that also sets rc to 9 and calls err9_v. Schedulers and scripts read 0 as success, so they cannot tell these failed runs apart from good ones. The program should exit with 9 in those cases. Normal runs and the other early exits should behave as they do now. The startup sequence in Main is also too long to follow, so it should be easier to read and change.

Main does everything in one long stretch. It creates z_n, z_p and z_mt_n, resets the menu, job, step and option strings, and declares sw_start_b. It checks the version and handles an early failure. It reads PATH_INFO (or falls back to argument 2) and hands it to cgi_n.begin_b. It builds the program list and reads the batch arguments into fields such as system_s. It checks the option file named from server_name_s and system_s, and only then goes on to the real work. Two of these exits set rc to 9 and call err9_v: the early failure and the option_b check on a non-CGI run. Both then return 0, so the rc value never reaches the exit code. That mismatch is the bug I am fixing.

The smallest fix is to return rc instead of 0 in those two places. I also want Main to read as a short sequence of steps, so I am splitting it along the lines it already has. One method does the object creation and initial values. One returns a bool for the CGI PATH_INFO handling, so Main can return 0 when begin_b fails. One reads the arguments that come before the option file. The last one runs everything from after the option check to the end. The option check and its error exit stay in Main itself. That keeps every exit code decision in one place and makes the return rc visible where it happens. I am not moving that check into the argument method, because then it would need its own way to signal failure. This order stays exactly as it is now: begin, version and early checks, CGI, arguments, option check, run.

sw_start_b is a local that is only set at declaration. I am moving its declaration into the method that runs the rest of the work. I still need to confirm that nothing between the old top of Main and the option check reads it. That looks so, but it needs a look. Every other piece of state the moved code touches is a static field, so the split should not change what each part sees. The CGI parse failure still calls fin_v and returns 0. That path does not set rc, and whether its exit code should change is a separate question I am not settling here.

Other files probably change alongside this, for example anything that starts ITIME and reads its exit code. Callers that treated 0 as "done" will now see 9 on these errors. Those callers need a check that they handle a nonzero result properly.

A test should pin down three things. A batch run whose option file is rejected exits with 9 and err9_v runs. The early failure before the CGI step also yields 9. A CGI run whose PATH_INFO fails to parse still exits with 0 after fin_v. A normal successful run should keep returning whatever main2_i returns, with the same time table start behaviour as before.